Deleting an image has no test that goes through the real menu command and its Yes/No confirmation. We want coverage showing that after the user confirms, the loaded image is gone from every window, its combo-box entries are dropped and the image count goes back down.

The delete path in mainform, deleteImageToolStripMenuItem_Click, opens a modal MessageBoxForm before it does anything. A test that calls it directly would block inside that modal loop. The same is true of filedlgs when an image is loaded through forSourceToolStripMenuItem_Click. So I need a shared helper that answers the next modal form of a given type from inside its own loop. A WinForms Timer that ticks every 100 ms can scan Application.OpenForms, pick the first form whose type name matches and whose Modal flag is set, stop itself and run the caller's action. Stopping before acting keeps it from answering a second dialog. I use a Timer rather than a background thread because the Tick event fires on the UI thread while the dialog's message loop is running.

The test starts the program with Start, loads the temporary image into slot dt[0,1] and checks the combo box holds 6 entries. It answers Yes to the confirmation and invokes delete. Then it asserts three things: dt[0,1] is null, Module1.imgprsnm is 1, and comboBoxImg holds 4 entries, which shows the deleted image's rows are removed. Disposing the form and the controller at the end keeps each test isolated.